Callers that need to tell a 2-НДФЛ certificate or a VAT declaration section (NDS.8, NDS.81, NDS.9 and so on) from other tax XML files have no shared way to do it. Each caller has to compare type and subtype strings itself. One consistent answer, based on the parsed file name, is wanted.

The file-name class already parses tax XML names into TaxType and TaxSubtype, among other parts. It offers Parse and TryParse, but nothing that answers "is this a 2-НДФЛ file" or "is this part of an НДС declaration". Any code making that decision probably repeats the string checks inline. That invites mismatches, so it is worth a look at where those checks live now. I'll add an instance property IsNdfl2 that checks type NO with subtype NDFL2. I'll also add a static IsNdsPart(fileName) that goes through TryParse, returns false when parsing fails, and then checks type NO with a subtype starting with "NDS.".

I make the НДС check a static method taking a raw string because its callers probably hold only file names, and a bad name should just give false rather than throw. Matching on the prefix covers every NDS.N section without listing them. The catch is that any future "NDS."-prefixed subtype will match too. Tests should cover an NDFL2 name, several NDS.N names, an NDS name with a different type, and an unparseable name giving false.